The league data now opens with a five-tier tutorials' tournament ahead of the Thrax-then-Varro one. Combat result tests that select tournament 0 and win one tier to reach Varro no longer reach Varro. They should fight in the Thrax and Varro tournament again, as the league menu would select it.

This test gets the LeagueManager with GameObject.Find and calls OnTournamentSelection(0, 0, 0). It then records one CombatVictory(true) so that the next fight is the last tier's, Varro. Index 0 of the regular set is now the tutorials' tournament, which has five tiers. One win there leaves the test inside that tournament, not at Varro, so its level-up and CombatEnd expectations no longer describe the intended fight.

The shared fight base now picks the tournament in StartGameForFight, default 1, and exposes a Leagues property. So I drop the local lookup and the explicit selection here and keep only Leagues.CombatVictory(true) after starting the game. That leaves the selection in one place and keeps this test in line with the others. The test should still show that winning Varro reports "True True False" and that the tournament's 100 XP keeps the player below level 4. I update the comment so it no longer calls Thrax's tournament the "first".